Ladders misplace the player in two ways. When the ladder sits under a parent that isn't at the origin, grabbing it snaps the player to the wrong x and z. Dismounting along the z axis also pushes the player out too far. The player should end up at the ladder when mounting, and the z dismount should match the x-axis one.

When the player starts climbing and isn't already climbing, LadderVolume snaps the player's x and z to transform.localPosition. Those values equal the world position only when the ladder's parent is at the origin, which the code's own comment admits. For any nested ladder the player lands somewhere else. Swapping in transform.position gives the world location and keeps player.position.y as it is. Converting local to world with the parent's transform would also work, but it is pointless, because transform.position already gives that.

In the dismount branch for the z axis, the offset adds the ladder's half depth plus the player's full collider depth. The x-axis branch adds only half the player's width. I'll use 0.50f of player.collider.bounds.size.z so the two axes agree and the player ends up flush against the ladder's face instead of a half-depth beyond it. Tests should pin two things: a ladder under an offset parent snaps the player to its world x and z, and a z-axis dismount places the player at the ladder face plus half the player's depth, in both directions.